The program's parameters, and their values by date window, cannot yet be used from the PHP side. Parametros.getParametro needs to read those values, and the uc_parametros_valor screen needs to edit them, but the entities "parametroDto" and "parametroValorDto" have no usable DAO, bean or DTO class. Both features depend on this working.

RegisterFunctionsAndTypes declares every PHP-visible type with the application context. Each existing entity, such as valorDao, valorDtoPHP and ValoresBean, is declared through its TypeDesc. The new parameter classes (parametroDao, parametroDtoPHP, ParametrosBean and the three value counterparts) are written directly in C# and marked ImplementsType. DaoFactory and the bean factory now construct them for their entity names. If they are not declared here, PHP code that names them probably cannot resolve them. DaoTabla.getDtoPHP also creates the DTO from its class-name string through ObjectToTypeDesc, and that lookup needs "parametroDtoPHP" and "parametroValorDtoPHP" to be registered. For that reason all six must be added here.

These classes have no generated static TypeDesc like the older ones. So I build each descriptor with PhpTypeDesc.Create from the type's handle and keep the same name-per-class pattern. The remaining concerns are probably the abstract bases DaoTabla and BeanTabla, and whether they need declaring as well, which I still need to check.

A test should create each entity's DAO and bean and list parameter values with their CodParametro filled in. It should also instantiate the DTO classes by name from PHP.